The job-recipe (note) resource model cannot be built or filled the way the other job resource models, such as pagination and form, can. Today there is no way to set it up with its factory and a local/network mode flag. It cannot read the saved local recipe list from file. It also cannot ask the print server for the full settings of the selected recipe. The recipe screen therefore cannot show a list or a recipe's details. The note model should support the same construction, local loading and per-recipe detail lookup as its sibling models.

Right now the note model has its backing fields, such as the comment string, the view and the factory, but nothing that builds it or loads data into it. The pagination and form models each have a constructor that takes a factory and a bMode flag, a local-list loader that goes through FileAccessor, and event wiring for list refresh. The recipe model needs the same shape so that the resource manager can treat it like the others.

I plan to follow the sibling pattern closely. The constructor stores the NoteFactory and sets IsLocalDataMode from bMode. It clears edit mode, collapses the visible and copy-visible flags, and sets single-row selection. It also sets JobRecType to 16, the recipe type. The form model uses a bare 9 and pagination uses an enum, so I keep the literal here. Like the form model, it leaves noteListModel null so that Load can create and fill the list on its first call. It registers handlers for "JobResourceListRefresh" and "JobResourceListCountRefresh" by string name, as the form model does. Pagination also hooks ResourceSetChanged. I am not adding that for recipes yet, and it probably deserves a look later.

For local mode I load ResourceType.JobReceipe through FileAccessor.Load. A nonzero result counts as failure: I call completed(false) and leave the current list untouched. On success I cast the value to a PropArray and build a NoteItemModel from each PropDict. I clear noteListModel, add the items, and number JobRecListId from 1 in file order. These ids are positions in the file, not stored keys. Here I mirror pagination's loader, including the empty-file branch, where a new NoteListModel is assigned rather than clearing the existing one. That difference from the clear-in-place path could leave views bound to the old instance showing stale rows, so it needs a closer look. One more point: the non-empty path calls Clear on noteListModel. If this runs before Load has created the list, that would throw, so I need to check the call order at the caller.

For server mode I need the detail record of the selected recipe. I call ServiceLocator.Job.GetSelectJobResourcList with the recipe type, the currently selected resource set and this.JobRecListName, which follows the selected item. Only a true "bResult" in the reply counts as success. In that case I copy the name and comment into a fresh NoteItemModel. I take the display name and comment from the locale entries through TemplateItemModel, read JobRecVersion, and read each boolean flag. The caller always gets an item and the result flag, and on failure the item is empty. "bJobTemplateName" may be missing from the reply, so I check Contains and default it to false. Every other flag is read directly, which assumes the server always sends them.

This relies on the NoteItemModel(PropDict) constructor, which is being added alongside. It returns early when props.item is null and applies keys in list order. Its casts are strict, so a stray type in the file aborts parsing. If the lookup of a key that is absent from the reply misbehaves, the direct Get<bool> calls will show it.

Tests should pin down several things. A nonzero load result reports false and leaves the list as it was. A non-empty file produces items with ids 1..n in file order. An empty file reports true with no items. On the server side, a false "bResult" yields false with an empty item, and a reply without "bJobTemplateName" leaves that flag false while the other flags come through.